When the cloud sync finds a newer save and loads it, the main menu only partly reflects it. The coin count is refreshed, but the high score, the music and sound switches, the shadow option and the tutorial state with its control scheme stay as they were in the local save. A player whose cloud save has music off still hears music, and a finished tutorial may still appear unfinished. After a newer cloud save loads, the game should look and behave exactly as if that save had been loaded at startup.

At startup, the load sequence in GameManagerConrol sets everything up in one place. It configures tutorial mode from StateTutorial, sets the music and sound status from isMusicOn and isSoundOn, and, after HudController.Instance.InitMidHud, picks the control type depending on whether the tutorial is complete. The cloud path, HudManager.ReloadFormIClound, only calls MainTopHud.Instance.SynNewValue. So none of those settings are reapplied when a newer save replaces the data.

I don't want to copy the settings code into HudManager. Instead I'll pull the settings part out of the load sequence into a public method, InitSaveSetting. It will hold the tutorial configuration, the music and sound status, and the existing control-type block that follows. The load sequence calls it at the end, after InitMidHud, and ReloadFormIClound calls it through GameManagerConrol.Instance. ReloadFormIClound will also call MainTopHud.Instance.Init, so the high score is redrawn as well as the coins, and MainCharacter._this.UpdateShadow with the save's _isShadow. This reorders startup: the tutorial config and the music and sound status now run after MainCharacter.Init, CameraControl.BeginRotate, SetBackgroundMusicMainMenu and the retention work, not before. Setting the music status after the menu music starts should probably just mute it. Whether anything in MainCharacter.Init or the retention code reads the tutorial state still needs a look.

The in-game Facebook login path should probably not redraw the menu while its own dialog is still open. There, the reload can wait until the dialog closes, announce the newer save with the Cloud_New_Data dialog, and redraw only when the player presses Yes.

Tests should use a newer cloud save with a different coin count, a different high score and isMusicOn false. They should assert that the coin and high-score texts match it and that the menu music is muted. For the in-game login, the high score should stay unchanged until Yes is pressed.